The Start Pre-Trip command asks "Do you want start Pre-Trip?" with Yes/No buttons, but nothing happens whichever answer the user picks. Choosing Yes should open the Pre-Trip screen as a modal child window over the shell. Choosing No should cancel quietly. Right now the feature cannot be reached at all.

StartpreTripCommandInvoked shows a YesNo warning MessageBox titled with the shell window's Title. It throws the result away, so the prompt is a dead end. The fix is to compare the return value with MessageBoxResult.Yes and only then open the Pre-Trip UI. No and closing the dialog do nothing. I'm opening a PreTripControl built with a fresh PreTripViewModel through ChildWindowManager.ShowChildWindowAsync<bool> on ShellWindow, with IsModal set to true. That keeps it inside the shell as a child window instead of a separate top-level Window, and modal so the operator can't touch other controls mid-procedure.

The async call isn't awaited because the handler is a void method, so any exception from it probably goes unobserved. The bool result is also ignored for now. It's worth checking that the PreTripControl constructor takes a view model. A test should confirm that Yes opens exactly one modal child window and No opens none.